Several tests play a fight to victory by copying the same inline loop. The loop waits for an interactive board, drags the first swap that makes a line, and repeats. Each copy has its own move limit and its own wait condition. The loops do not get past dialogues or tutorial pages, and they may drag on a board that has not settled. These tests need one shared, reliable way to play the user's moves until the fight ends.

In this rift test, the fight is played by a loop of up to 60 moves. Each pass uses RunUntil with a 3000 limit, waiting for a Victory or Defeat popup or for the board to be Interactive with AllowNewDrag set. It then takes the first swap from FindAllPossibleSwaps and drags between the two gems' screen points. The loop never checks that every slot holds a gem or that any swap exists, so .First() can throw on a board that still needs a shuffle. It also never taps through a dialogue or a tutorial page. Another test carries the same loop with a limit of 20.

The shared test setup now has GameStart.WaitForMyMove, MoveUntil and DragGem. WaitForMyMove waits for a settled board, taps through dialogues and tutorials, and returns null once the fight has ended. I'll replace the loop here with Assert.Null(GameStart.MoveUntil(() => false)). A condition that never holds means it keeps moving until the fight ends, and the null result tells me it ended rather than running out of moves. The existing check that a VictoryPopup is present stays, so a defeat still fails the test. The later waits for CampaignFightEndScreen and the gold check stay the same. The test should still pin down that the rift fight ends in victory and that the rewards follow.